The chapter map that our headless scene builder puts together does not look or behave like the game's map. It packs levels three to an island, leaves the map's scroll limit unset, and names every icon sprite with a bare numbered index ("level0", "chapter2", "booster1"). A test or a screen dump therefore cannot tell a locked level from an open or three-star one, and cannot check that the map scrolls to the next level. The map should have one island per level, evenly spaced and scrollable to the top. Icon, chapter and booster sprites should carry names that say what they show.

Today the chapter builder loops over the chapter's levels and starts a new `IslandController` every third level, at a height of 4 times the island count. Each level icon is a child of the current island, placed at x of `2 * (i % 3) - 2` and y of `i % 3`. The next-chapter icon sits at `4 * islands.Count + 2`. Nothing tells the map controller how tall the map is, so its `maxHeight` keeps whatever default it has, probably zero. That means any scrolling or camera clamping that depends on it has nothing to work with.

The sprite lists come from a `Sprites(name, count)` helper that makes blank sprites named `name + index`. The level icon gets "level0".."level2", the chapter icon "chapter0".."chapter2", and the bonus dialog's `BoostList` "booster0".."booster2". The controllers only pick a sprite by index, so nothing breaks at runtime, but the names carry no meaning. Once the screen dump prints each collider's sprite name, "[level1]" tells nobody anything. The tests I want to write need to assert that Level1 shows "three stars" and Level2 shows "open" after a three-star save, and with the current names that cannot be said plainly.

I will give each level its own island, named after the level's position in the chapter, at a fixed vertical step of 4 held in one constant. The icon goes on the island at x -1 or 1, alternating, so the path zigzags. The next-chapter icon goes one step above the last island, and `maxHeight` becomes the step times the island count, so the map's top matches its last element. I considered keeping the three-per-island grouping and only fixing the sprite names. But the test about the camera moving to the next level depends on where each level sits, and a layout with one island per level gives simple, predictable heights. A single constant keeps the island height, the chapter icon and `maxHeight` in step.

For the names, I will change the helper to take the names themselves as params. Level and chapter icons get "locked", "open", "three stars", in that order, because the controllers index into the list by state. Boosters get "hammer", "chest", "resort". The order must match what the controllers and the bonus dialog expect by index, and I still need to check that against `LevelIconController`, `ChapterIconController` and the bonus dialog's use of `BoostList`. The border is the one caller that really wants 24 numbered sprites. Listing 24 names by hand would be silly, so I will build that list inline with the same "border" plus index naming it has now. That keeps the border's names unchanged.

Edge cases: the last chapter has no next-chapter icon, but `maxHeight` is still set from the island count, so the map stays scrollable. Island names now follow the level's position in the chapter rather than a running island count, so any test that finds "Island2" by name will now find the second level's island.

The tests should pin down three things. With one level done at three stars, opening the map shows Level1 as "three stars" and Level2 as "open". The camera settles on the expected height for the next level. The screen dump lists sprite names that say what each icon shows. A save test that restarts and reloads stars will also exercise these icons through the map.